The test for a skill's update flag checks only a plain newer release. The version rules behind it (missing parts, a leading "v", empty versions, letter case, a copy with no recorded version) are not pinned there, so a regression in them could go unnoticed.

Today the test saves a shared "1.11" against a working copy at 1.10 and checks that `Row().HasUpdate` flips to true. The finer comparison rules are tested elsewhere against the helper directly. Those helper-level tests are being dropped along with the `JalvaTo.Tools` imports. So I want the same cases asserted through the behaviour a user actually sees, the row's `HasUpdate`. That survives if the helper moves or is reshaped.

Before the 1.11 entry, I add shared entries "1.10.0", "v1.10" and "" and assert there is still no update. That pins the rules that a missing part counts as 0, a leading "v" is ignored, and an empty version is never the latest. After 1.11, I save the shared "1.11.B" and reset `_work` to "1.11.a" to show that letters compare ignoring case. Last, I save an empty list to `_work` and expect an update, so a copy with no recorded version counts as outdated, like a first import.